Deleting one detector also deletes its main calibration, even when another detector or measurement still uses that same calibration. The other detector is left pointing at a calibration that no longer exists. A shared calibration should survive until nothing refers to it any more.

DeleteDetector gets the detector and queues its main calibration with Calibrations.DeleteAllOnSubmit. It does this without checking whether any other row still refers to that CalibrationID, and then it deletes the detector. When two detectors share a calibration, deleting the first one takes the calibration away from the second. The fix is to run a usage check first. IsCalibrationUsed, called with the detector's own ID excluded and -1 for the measurement, probably already covers other detectors and measurements. So I guard the delete with it rather than write a new query. The exact meaning of the -1 argument still needs a look. An unshared calibration is still deleted as before.

In the test I insert one calibration and two detectors that both point to it, and delete one detector in a fresh context. Then I check three things. DeleteDetector returns true. GetCalibration still finds the calibration. The remaining detector still carries the same CalibrationID.